The milk bath character state duplicates the wooden tub state almost line for line. Both walk the tub's route, jump into the last point, sit for a random while, jump back out to the edge and walk home. The only real difference is that the milk bath starts a splash when the cat jumps in. Any fix or tweak to the tub behaviour has to be made twice, and the two copies can drift apart. The milk bath should behave exactly as the wooden tub does, still with its splash, and there should be a single copy of the soak routine.

Today CharacterState_Decoparts_HotSpring16WoodTub's DecopartsRoutine casts decoparts and param_ straight into its own HotSpring16WoodTub fields. It transforms m_Param.param.path and takes the last point as the tub and the one before it as the edge, falling back to m_Param.entryPoint when there is only one point. Then it walks, jumps in, soaks, jumps out and walks back. OnFinished restores the shadow and calls m_Decoparts.Finish. The milk bath state copies all of this on its own base, CharacterState_DecopartsBase, with its own OnFinished and OnDecopartsMoving. It adds only the splash choice based on m_Param.actionType.

HotSpring16MilkBath is a different type with its own RoutineParam, so the milk bath can't just reuse the wood tub's fields. Making the routine generic over tub and param types is one option. But the two types probably share no base, so the generic would still need per-type accessors. I'd rather keep the routine concrete and add three narrow virtual hooks. BindTub stores the typed tub and param and returns the tub-local path plus the entry point through an out parameter. FinishTub replaces the Finish call in OnFinished. OnJumpIn is empty by default and runs right after playing is set true, before the jump. That is where the milk bath's splash fires, which keeps the splash's position in the sequence the same as before.

The routine then uses a local entry point throughout: the first walk, the edge fallback for a single-point path, and the final walk back. That way it no longer reads the wood tub's m_Param for those points. The milk bath needs to pass its own CharacterState, so the wood tub gains a protected constructor taking a state. The milk bath's constructor should probably chain to it with its own state, and I still need to check that constructor. Its OnDecopartsMoving override can go, since it is the same as the inherited one. The shadow restore in OnFinished stays in the base, so the milk bath's FinishTub only calls Finish. One subtlety is that the wood tub's own m_Decoparts and m_Param stay null in the subclass. Its FinishTub's null check then skips the call, which is why the subclass overrides both hooks.

A test should cover both sides. The milk bath must still walk entry, path, seat, edge and back in the same order as before. IN1 starts splash 1 and other action types start splash 2, once per jump-in. Finish must run exactly once with the milk bath's useFlag and index, including on abort. The wood tub's behaviour must stay unchanged, including the single-point path where the edge is the entry point.